Every test class that needs a company database builds it with its own copy of the same setup code: read CreateDbN.sql and the other AM_Setup scripts, swap the company key in, drop and recreate the database, and run each statement. The copies have already drifted apart. Test databases should come from one place, built the way AM_Setup builds them, so every suite starts from the same schema.

The static constructor of LoginTests reads CreateDbN.sql and MainDbIns.sql from 021_AMSetup/Prg, replaces $$ with "11" in MainDbIns only, drops and recreates amstarttest, splits the text on ';' and runs each piece longer than three characters. It then seeds glcompany and a staff row on that same open connection. PosStartTests and the GoldService tests repeat this almost word for word. Screens1, Screens2, Am2 and Stationary load only CreateDbN.sql and replace $$ with "1" in it. So the suites no longer agree on how a company database is made.

I will add one shared helper. It takes a database name and the names of the extra scripts to run after CreateDbN.sql, replaces $$ with "11" in those scripts, and returns a connection that is still open on the new database. LoginTests can keep its using block and run its glcompany and staff inserts unchanged. Suites that only need the schema can dispose the connection at once. GoldService can pass PawnDb as a second script and run its pawnpref update on the returned connection. Those schema-only suites will stop replacing $$ in CreateDbN.sql, so I need to check whether that file contains $$ at all. LoginTests probably still uses its Server constant elsewhere, and that needs a look too. The existing login tests, run unchanged against the rebuilt amstarttest, are the check.